When I change my sex in the profile while the personal information panel is still open, the label keeps showing the old value. It should switch to Male or Female in the current language right away, without reopening the panel.

When InitApp.changeSex is set, the script picks "Male" or "Female" as the key on GO[3]'s UILocalize and then sets enabled to true, relying on enabling to apply the key. That only works if the component was off. While the panel stays open, UILocalize is already on, so setting enabled to true does nothing and the old text remains. The comment also suggests OnDisable switches it off again, which hides this case. I could write Localization.Get straight into the label, but that bypasses UILocalize and would probably break a later language switch. Turning the component off and then on again is a small fix that forces the key to apply in both cases, and it does no harm when the component was already off. I'll update the comment to explain this.

In the request's error branch, a comment says the detailed view reports errors through Common while the summary uses InitApp. That is a claim about other views, not about this branch, and it needs checking. This branch logs the error and sets InitApp.Errorbool and InitApp.TipLabel, so I'll drop the comment.

A test should open the panel with UILocalize already enabled, set User_sex to "1" and changeSex to true, and let the script run. It should then check that GO[3] shows Localization.Get("Female") and that changeSex is false again.